The paint routine that draws the SMS conversation bubbles is hard to read. The measured height of the date line is held in a variable named `dw`, which suggests a width. The bubble text height is held in `l`, which is easy to confuse with "left" or the digit 1. The sent-message rectangle also wraps an expression that is already an integer in a needless cast. I want these names and that expression cleaned up so the layout code reads correctly. Rendering must not change at all: same positions, same sizes, same wrapping.

The paint code walks the messages and advances a running `top` value. For each message it draws the date string centered, then measures that string with `MeasureString` and adds its `.Height` plus `PaddingInner` to `top`. The result is stored in a float called `dw`, which reads as "date width" even though it is a height. A maintainer who trusts the name could easily "fix" it to use `.Width` and break the vertical layout. I'll rename it `dateHeight` so the name matches what it holds.

In both bubble branches, incoming and sent, the text is measured against a wrap width of `maxWidth` minus the bubble margins. The result is split into `w` from `size.Width` and `l` from `size.Height`. The name `l` is the trouble here. These rectangles are built from left, top, width and height arguments, so `l` looks like a left coordinate at first glance. It also looks like `1` right next to the `Inflate(1, 1)` call. I'll rename it `h` in both branches, where it is used for the bubble rectangle height and the inner text rectangle height. Because each branch declares its own `w` and `l` in separate blocks, the rename is local to each and cannot collide. I'll leave `w` as is since it already pairs naturally with `h`.

The sent-branch left coordinate is written as `(int) (this.Width - w - MessageSendLeft - MessageSendRight) - this.Padding.Right`. `this.Width` is an int on a control, `w` is an int, and the margins are probably int constants since they are passed where the incoming branch adds them to ints. So the cast does nothing, and dropping it leaves the same subtraction in the same order. I need to check that the `MessageSend*` fields really are integers. If any were float, the outer cast would matter and removing it would stop compiling, which I would notice right away. The `(int) top` casts stay because `top` is a float.

I considered going further: pulling the two nearly identical branches into one helper that takes the image, the margins and an alignment. The branches differ only in x position, margins and image, so it is tempting. But that changes structure and risks subtle differences in how `top` advances. This task is about readability without any behavioral change, so I'll keep the branches separate and limit the work to names and the redundant cast. Nothing outside this method references these locals, so no other code needs touching.

For verification, the invariant is pixel-identical output. A useful check renders a conversation with incoming and sent messages, including a long wrapping text and a multi-line date format. It should compare the bubble rectangles and the final `top` against values captured before the edit. Sent bubbles should still end exactly `Padding.Right` from the right edge. Each message should still advance `top` by the date height plus the bubble height plus two `PaddingInner`.